The physics layer does not build because code refers to the JigLibX framework under several different spellings, such as JIGLIB, JIGLIB_X and JigLibX. Static body types are also spelled inconsistently. Every physics object should use one agreed name, PhysicsFramework.JIGLIBX, so the project compiles again and physics tests can set up the JigLibX backend and exercise it.

In this mesh class, the constructor, AddIndices and FinalizeMesh each branch on BlocksPhysics.Instance.PhysicsFramework and compare it against PhysicsFramework.JIGLIB. The other physics files use JIGLIB, JIGLIB_X or JigLibX, and some use PhysicsType.STATIC where others use Static. All of these cannot match a single enum declaration, so the build breaks. The fix I am settling on is JIGLIBX everywhere, because the new physics tests initialize with exactly that name. I am renaming the references rather than adding aliases to the enum. Aliases would keep several spellings alive and invite the same drift again. I still need to check that the enum declaration itself uses JIGLIBX and Static, and to sweep any other files that compare against the framework.

Here the rename has to hit all three branches together. The constructor only allocates _collisionSkin, _triangleMesh and the index list for the active framework. If one branch kept an old name, that part would stop compiling even though the others were fixed. Once everything builds, the crate-on-static-mesh test should pin the JigLibX mesh path: the crate falls onto a two-triangle floor and settles within the expected height band.